The Time-on-Ice client's game info service no longer compiles against the updated shared enums and contracts. The connection status enum now offers Remote and NotConnected, and the values this service still uses, Connected and Unknown, no longer exist. The service is also now expected to accept a period-settings update. Please bring the service in line with these changes without changing its behaviour. A client should be reported as present exactly when it is today, and the ToI file should keep following the game client's period setup instead of editing it.

The service tracks connection state in two places, both passing a ConnectionEnums.ConnectionStatus by ref. The first helper checks whether ctype is in clientEnums. If it is and the status is not Connected, it sets Connected and returns true. If it is not and the status is Connected, it sets Unknown and returns true. In every other case it returns false. The second helper calls getfunc(). On an error it moves Connected to Unknown and leaves any other status as it was, then returns default(T). On success it sets Connected and returns the value. Connected and Unknown are gone from the enum now, so both helpers fail to build.

I'll map Connected to Remote and Unknown to NotConnected, since those are the closest meanings. I'm keeping the comparisons and the control flow exactly as they are. I could add a small translation layer or extra states, but that would hide the rename and could change which transitions report true. I need the edge cases to hold. An unchanged status still returns false. On the error path, a status that is not Remote must stay untouched and must not be forced to NotConnected.

The contract now probably declares a period-settings update that takes a GamePeriodParameter. In this client the period setup belongs to the game client, and the ToI file only follows it. So the right implementation is a method that does nothing, with a doc comment explaining why. It should not write to LocalGameFile.Game.Setup. While I'm here I'll drop the usings this file no longer needs. Sibling files are getting the same cleanup for the renamed event-type, position and player-type enums.

Anything else that compares against the old ConnectionStatus names, such as view models or converters, probably needs the same rename, and I still need to search for them. Tests should cover four things. A client in clientEnums moves the status to Remote and returns true. A client that has dropped out moves it from Remote to NotConnected. A repeated call returns false. An error from getfunc demotes only Remote and leaves other statuses alone. A further test should confirm the period-settings call leaves the game setup unchanged.